When no device answers, opening the read-box window shows an error but the window keeps loading anyway. It then goes on to read the curves, porch light and other settings from a device that is not there. The driver read window, ReadPowerForm, already gives up and closes in this case. The read-box window should do the same: show one error message and close, leaving the home window open, so that a missing device does not leave a half-filled form.

Right now ReadBoxForm_Load calls SetLanguage, then ReadLo_Parameter, then Read_Current_Curve, Read_OLC_Curve, ReadPorchLight and the rest, whatever happened before. ReadLo_Parameter is void. It swallows every failure: any exception shows "Error:" plus the message in a box, and a null block-6 read just returns early. As its own comment notes, a null block-1 read makes GetString throw, so a silent device lands in the catch. The loader cannot tell that anything went wrong, so it keeps querying the device and probably stacks more error boxes on top of the first.

I'll have ReadLo_Parameter return a bool. It returns false from both the null-read path and the catch, and true only once it gets to the end. The loader checks that result and closes the form straight away, as ReadPowerForm does. I'd rather not close the form inside ReadLo_Parameter itself. It is public and may be called from elsewhere, and a caller that ignores the result still compiles, so the error reporting stays where it is and the decision to close belongs to Load. The inner Read_Current_Curve call that happens when Lo_Max and Lo_Set are both positive is untouched, and so is the success path. The XML docs for both methods need to describe the new behaviour. I still need to look at other callers to see whether any of them should act on the result. The test should open ReadBoxForm with no device and check three things: exactly one message, starting with "Error:Array cannot be null"; the form closing on its own and not through the test; and the home form not being disposed.